When the plugin starts without a working Net2 connection, for example because the saved server password is wrong, it never catches up later. Fixing the server's password, or saving a door, should make the restarted plugin connect and raise alarms for the doors that were already configured. Today it does not. Close is also unreliable while a connection attempt is retrying: it can end while a worker thread is still running, or leave behind a client made in the meantime. Both are needed so that a restart or reconfiguration does not silently stop alarms.

Today LoadPaxtonConfig returns at once when Net2Client is null, so a plugin that initialises before it can authenticate never registers any door serials. ConfigurationChangedReceiver then reloads only the half that the message is about. A later server save reloads the server but not the doors. A door save reloads the doors, but probably not the server settings that the connection needs. Either way the saved doors are never followed. The fix is to have LoadPaxtonConfig always register the serials and start StartAcuMonitoring only when a client exists and no worker is recorded. Without a client, ConnectionWorker starts monitoring once it connects. The receiver should also reload any half that has not been loaded since the start, not only the half that changed. I prefer this to rebuilding everything on each change, because the existing swap under locks per half stays as it is.

Close has two problems. It reads _asyncWorker, checks it for null and then reads it again to Join. Every worker clears that field in its finally block, so the second read can hit null. I'll copy it into a local and join that. The connection thread may also create a client while Close is waiting. After the join I'll dispose any Net2Client that exists, before the queue is closed, so Net2Client is null afterwards.

Edge cases: doors with a missing, zero or unparsable serial are still only logged. Known serials keep their flag. Monitoring may start a moment after the connection comes up, so a test can't raise one access event and expect an alarm right away.

In the tests I'll add a Follows helper. It raises the access event for a serial again and again until the event count grows. A Restart helper makes and initialises a new background plugin. The retrying test will assert that the worker thread captured before Close is no longer alive and that Net2Client is null. Then it restarts, checks that OPENDOOR without a client only logs, and saves the server with the correct password alone and expects 1001 to be followed. After that it closes, restarts, saves only the door and expects the same. I'll also pin down in the event test that an unshown event, such as 999, adds nothing to the event count.